In the voice-talk stop path, the outcome of closing the talk session sits in a local with the one-letter name `b`. That makes the branch-per-talk-type close logic harder to read. Give it a descriptive name without changing behaviour.

The stop routine waits a second so the polling worker can notice cancellation. It then picks a close method based on `_CurrentType`. `CloseTalking_PCSDK` handles StreamMedia, `CloseTalking_Calnevio` handles Calnevio and `CloseTalking_Valdelio` handles Valdelio, and everything else falls through to `CloseTalkingGBSB_PCSDK`. The boolean each one returns lands in `b`, which is then copied into `result`. The name `b` says nothing about what the value means. A reader has to trace it to `result` to learn that it reports whether the session actually closed.

I'm renaming it to `closed` and leaving it at that. Folding the branches into direct assignments to `result` would also work, but it changes more than a readability fix needs, so I'm keeping the structure. The variable is local, so nothing else in the file or project refers to it. The branch order, the delay and the exception handling all stay the same, so no new test is needed. Existing tests of the stop path should pass unchanged.